The search URLs built in this module join every query parameter with "&", even when the base URL has no "?" yet. When the configured base address has no query string, the request comes out malformed (for example "…/search&size=10…"), so searches and the max-record count can fail or ignore filters. Every parameter sequence should start with "?" when the URL has no query string yet, and use "&" after that.

In both places the module builds the search URL the same way. It starts from a base sURL, optionally appends urlSearchItem, and then appends paging or date parameters. Every append is hard-coded as "&". In the paged query that covers urlSearchItem and then "size=" with "startIndex=". In the second block, probably the max-count path, it covers urlSearchItem and then "pubfrom"/"pubto". This only works if sURL already holds a "?". If the base comes without one, the first parameter is glued onto the path with "&" and the server sees a broken path. The fix is to check sURL.Contains("?") before each leading join and pick "?" or "&". I do the check at every leading join because urlSearchItem is optional, so the first parameter can be either the search item or the paging or date block. In the paged method the later "pubfrom" join can keep its plain "&", because the size/startIndex step always puts a "?" in place before it. Inside each format string the joins between parameters stay "&".

Contains("?") is a simple test. A "?" that shows up only inside a fragment or an encoded value would confuse it, but base URLs here probably do not carry those. I should still check where sURL comes from to confirm.

Tests should cover four cases: a base with no "?" and no search item, a base with no "?" and a search item, a base that already has "?", and both code paths. Each should produce exactly one "?" with "&" between the rest.